Ship path status in the PvE map UI is inconsistent. Code that means "the ship is idle and the player can plan a voyage" checks one status value in some places and a different one elsewhere. A moving ship is also described by two values. As a result, the buttons, stop, auto-explore and fly checks can disagree about the ship's state. The statuses should have one clear idle state and one clear sailing state, used the same way everywhere.

In this file, three checks treat `PveStatus.None` as "idle". The first is the button refresh, where `hasPath` is true when the status is None or `_pathView.HasNewPath` is set, and `canBack` is its negation. The second is `DoStop`, which returns early for None, Explore or Return. The third is `AutoStartExploring`, which only runs when the status is None. Other files instead test `PveStatus.Init` for the same idle or planning meaning. That includes the fly validation that returns `FlyError.InSailing` and the time-left display. One place also tests `Step` where `Sail` means the same thing. The status values are being folded so that None and Init become a single `Idle`, and Step probably becomes `Sail`. I could keep None as an alias, but leaving two names for one state is exactly how these checks drifted apart. So I switch every comparison to `Idle`.

The logic of each check stays the same. `hasPath` still also accepts a new path, `canBack` is still its negation, and Explore and Return are still not cancellable. Any remaining uses of None, Init or Step elsewhere still need a look, along with anything that serializes the status. Tests should cover these cases with the status set to `Idle`. `DoStop` should do nothing. `AutoStartExploring` should proceed. `hasPath` should be true, so back is hidden.